The company selection screen in Focus.Company.UI no longer builds against the current projects. Its fully qualified references to Focus.TranSettings.DataStructs.CurrentData, used to record the default and alternate language, do not resolve to the intended namespace from inside the screen's class. The read of the company grid's SelectedRowIndex also no longer matches the grid's current type for that property. The screen should compile again and behave exactly as before. Picking a language must still set the default and alternate language IDs in CurrentData and in the application properties.

The screen records the chosen languages in two places. It writes to Application.Current.Properties, and it writes to Focus.TranSettings.DataStructs.CurrentData.get(), where the DefaultLanguageId and AlternateLanguageId fields live. This happens where the language combo is filled and the default language preselected. It happens again when the user confirms the login, and twice more where the alternate language is settled: once from cmbAlterLanguage when it is visible, and once as a fallback to m_iLanguageId when no alternate language has been stored yet.

Every one of these spells the path as Focus.TranSettings..., starting from the simple name Focus. In C#, a simple name is looked up in the enclosing type and its base types before any namespace is tried. Inside a WPF control that lookup probably finds an inherited member called Focus, such as the element's Focus() method, so the qualified name never reaches the namespace and the compiler rejects it. The companion file in the same namespace has the same pattern in its calls to Focus.Synchronization and Focus.Conn.Connection. I still need to confirm exactly which member or type is doing the shadowing. The fix is the same either way.

I'll prefix each reference with the global:: alias. That anchors the lookup at the root namespace, and nothing in the class or in Focus.Company.UI can capture it. A using alias for TranSettings would also work, but it adds a name to the file and changes how the other references read. Renaming whatever does the shadowing is not an option if it is an inherited framework member. Using global:: touches only the affected expressions, and the assignments, including the chained assignments whose values feed cmbLanguage.SelectedValue and the "DefaultLanguageId" property, stay exactly as they are.

The grid read is a separate break. The local that takes ((FControls.FGrid)tgvCompanyList).SelectedRowIndex is typed int, and the property now appears to give an int[], probably because the grid can select more than one row. The local is never used after the assignment. So retyping it to int[] is enough, and there is no single-row logic here to rework. I should still check other callers of SelectedRowIndex across the solution, because any that index into it would need real attention.

A compile of the project is the main check. Beyond that, a test should confirm behaviour is unchanged. Selecting a language must set CurrentData's DefaultLanguageId and the "DefaultLanguageId" property to the same value. When the alternate combo is hidden and no "AlternateLanguageId" is stored, both it and CurrentData's AlternateLanguageId should fall back to m_iLanguageId. When the alternate combo is visible, both should take its selected value.